When saving a stock update fails, the page currently breaks: a network error, or a response that is not a success or has no bool in its body, throws instead of showing the usual error toast. The aim is for any failure to be treated like a plain false from the server.

Right now the save sends PageData with PutAsJsonAsync to "/UpdateStock" and reads the body straight into a bool with ReadFromJsonAsync, using the same serializeOptions. When the server answers false, the existing branch shows the error toast and leaves the form alone. But if the request itself throws (connection refused, timeout), or the server returns an error status whose body is empty, an error page or problem JSON, then PutAsJsonAsync or ReadFromJsonAsync throws. The handler stops, the user sees nothing useful, and recalculateMain is never called, which is correct, but there is no feedback either.

I will declare the result as false, then do the PUT and the read inside a try/catch. The body is read only if IsSuccessStatusCode holds, and any exception keeps the value false. I could call EnsureSuccessStatusCode and catch that, but checking the status reads more plainly and skips deserializing error bodies. This way every failure takes the existing !newPostJsonResult path and shows the error toast. Tests should cover a 500 response, a thrown HttpRequestException, a malformed body, and a success status returning true.